Saving an object to a file with CrestronXMLSerialization.SerializeObject(filename, obj) destroys the existing file before it knows whether serialization will succeed. If the object cannot be serialized, for example a Tuple, the call throws and the previously saved data is already gone. A failed save should leave the old file untouched.

Right now the filename overload checks File.Exists and deletes the file first, because StreamWriter and FileStream here don't overwrite. Only after that does it open a FileStream and call the stream overload of SerializeObject. XmlSerializer fails on types it can't handle, such as Tuple, when it is constructed or while it writes. With the current order, that happens after the delete, so the InvalidOperationException reaches the caller with the old file already removed and possibly a truncated new one in its place. I'll serialize into a MemoryStream first and capture the bytes with ToArray. Only then do I delete the old file, open the FileStream and write the buffer through writer.InternalStream. The existing catch for InvalidOperationException still wraps the whole try, so the exception surfaces the same way. The buffer costs memory, but the payloads are config-sized. Writing to a temp file and renaming would be the other route, but the rename semantics are unclear here. A test should save a valid object, then fail to save a Tuple and assert that it throws InvalidOperationException, and that deserializing the file still returns the earlier value.